Running the import engine's convert job more than once on the same engine object fails: the second initialization throws because an expression it has already bound is bound again. A validation-then-convert sequence, or simply re-running an import, should work without recreating the engine. Also, when a coordinate value in a geometry mapping cannot be converted (a type mismatch, or an empty X value), the error message does not say which source column caused it, although the message text is meant to include it. Users need that column name to fix their source data.

`Initialize(source, target)` clears `_validationMsg` and then calls `InitializeSource`, but it leaves `_expVariableToColumnNumberDictionary` alone. The comment above it already admits the result: a second call adds the same expression key again and throws. Anything that initializes twice, such as validating and then converting on one converter, which is probably what a `Validation` followed by `Convert` does, hits this. The bindings are rebuilt from the source on every run, so stale entries are never wanted. Clearing the dictionary next to `_validationMsg` makes each call start clean. I prefer that to checking for the key before adding it, because the source's columns may have changed between runs and an old column number would then be silently reused.

The geo mapping error paths, the type-mismatch branch and the `GeoMapping_GeoX_can_t_be_empty` branch, each appear twice in two similar blocks. Each branch already computes `sourceCol` through `_FindSrc(targetColumn)` and then never uses it. The format call passes only `tableName` and the reason. `GeoMapping_convert_failed` probably has a placeholder for the column first, so right now the table name and the reason land in the wrong slots, or the format fails outright. I need to check the resource string's placeholder order, then pass `sourceCol`, `tableName` and the reason in that order in all four places.

An edge case: `_FindSrc` may return null when no source column maps to the target. string.Format renders null as empty, so the message stays readable, just less specific. I am keeping the two blocks as they are and not merging them into one helper; that is a separate cleanup.

Tests should pin down three things. First, a full validate-then-convert run over a small DataSet with expression fields such as `Depth * 2` and a string concatenation completes with no messages and correct values. Second, calling `Initialize` twice on one converter does not throw. Third, a geo conversion failure produces a message containing the source column name, built from the resource string with the same argument order, so the test does not depend on the wording.